Several methods in the track code use local variable names that are cryptic or misleading. In the method that offsets a point around a track center there is a local called `var`. `ClosestTrackPoint` uses `sp`. The sphere-containment search uses `numenator`, which is misspelled and is not a numerator at all. `IDrawableBatch.Draw` saves the depth-stencil state in a local called `ent`. Anyone reading or maintaining this code has to work out what each of these means. These locals should get names that say what they hold, and the behavior of every method should stay exactly the same.

The first method builds `returnVector` from `trackCenterPoint[a]` and pushes it out along Z by `distBetween * 0.75f`. When `degreeVariation` is positive it picks a random angle between `-degreeVariation` and `degreeVariation` inclusive and converts it to radians; otherwise the angle is zero. It then rotates the vector around the center point by `pastAngles + comparisonAngle` plus that angle. The local holding the random angle is named `var`. That compiles, because `var` is a contextual keyword in C#, but it reads like a type-inference declaration and hides its purpose. I'll call it `variation`. The redundant `degreeVariation != 0 && degreeVariation > 0` check is worth noting, but I'm leaving it alone so this stays a pure rename.

`ClosestTrackPoint` walks `trackCenterPoint`. It keeps the index whose distance to `pos` is smallest and still below `10f * multiply`, writes that index to `num`, and returns true if it found one. The tracked index is `sp`, which tells the reader nothing. `closest` describes it. I'll leave `Dist` and `testDist` as they are, because their meaning is already clear from context.

The containment search loops `i` from `num + (int)(collideCount * percent)` down to just above `num - (int)(collideCount * percent)`. It wraps each value into the range of `collideSphere` by adding or subtracting `collideSphere.Count` once. It then tests whether that sphere contains `pos + heading`, and on a hit it writes the index back to `num` and returns 1. The wrapped value is called `numenator`, a misspelling of a word that doesn't apply here. It is simply a wrapped index, so `index` fits. The wrap only corrects by a single `Count` in each direction. Whether that is always enough depends on how `percent` and `collideCount` relate to the list size. That is worth a look separately, but a rename doesn't affect it.

In `IDrawableBatch.Draw`, `prv` and `ent` save the rasterizer and depth-stencil states so they can be restored after drawing. I'll rename `ent` to `previousDepthStencil`. `prv` is at least a plausible abbreviation for "previous", so I'll leave it rather than widen the change. Both the save and the restore must use the new name, or the code won't compile.

Each rename is confined to its method, and no signature, field or public name changes, so no other file needs to be touched. I have to check that none of the new names shadows a field or another local in the same scope, for example an existing member named `index` or `variation`. A plain rebuild will confirm every use was caught. Behavior stays identical, so no new test is needed. If tests exist, they should show that `ClosestTrackPoint` still returns the same index and boolean for points inside and outside the `10f * multiply` radius, and that the containment search still wraps indices past both ends of `collideSphere`.